Category images already show up as a data URL when a category view is read. Nothing yet checks that the raw image stream for an item category returns the same bytes that were saved for it. I want a test that pins down that round trip so a regression in the image endpoint is caught.

The existing tests check that an item category's saved image appears in GetItemCategoryView as a base64 data URL. GetItemCategoryImage, which hands back the image as a stream, has no test of its own. It probably reads the attachment through a different path, so a break there would go unnoticed. I'll add a J54 test next to the J53 and view tests and build the setup the same way they do. It creates a company, upserts a "Soaps" category and inserts a pending attachment with bytes 1, 2, 3. Then UpdateItemCategoryIdInProductCategoryAttachment links the attachment to the category.

The assertion copies the returned stream into a MemoryStream and compares the full byte array against the saved bytes, not just the length or a prefix. That pins down both the content and the absence of extra data. No production code needs to change for this.